The list header popup stops compiling once the Forms UI navigation namespace is retired and its helpers move elsewhere. It needs to build again and keep logging the right page in its analytics events, with no change in behaviour for users.

This popup's file imports VelbeRa.Fennofen.Forms.UI.Navigation next to Xamarin.Forms and several other app namespaces. That namespace is going away, and the profile-related file that changes with it drops the same import. Keeping the using would break the build, so I remove it. The popup probably refers to Page when it logs analytics, and that should mean the log property from VelbeRa.Fennofen.Core.Analytics.LogProperties, not Xamarin.Forms.Page. The name most likely resolved before because of which namespaces were imported, and the reshuffle seems to leave it ambiguous or pointing at the wrong type.

I could fully qualify every use. A single alias, Page = VelbeRa.Fennofen.Core.Analytics.LogProperties.Page, is shorter and keeps the call sites as they are. The risk is any spot that really wants Xamarin.Forms.Page: it would now need the full name, so I still need to check every Page reference in the file. A build is the main check. A test should confirm that the header popup's analytics events still carry the expected page value.